The compiled ASP pages do not run under Mono. Their async handler entry points send each request through the AspCompat pipeline, which Mono lacks. The string resource is also loaded with the parameterless Me.ReadStringResource() call, which probably does not work there either. The aim is that every page in the project serves requests on Mono as it does today, with the same rendering output and the same ADODB data access. The comments should also say accurately which thread model the request now gets.

Right now the constructor sets AspCompatMode = True. BeginProcessRequest and EndProcessRequest hand off to AspCompatBeginProcessRequest and AspCompatEndProcessRequest. The comments justify this by saying the ADODB objects in RenderPage need a single-threaded apartment thread. On first initialization the shared string resource comes from Me.ReadStringResource(). Mono has no AspCompat processing path, so the handler cannot start a request. The parameterless resource read is probably the other blocker on that runtime.

I'll route the handler through AsyncPageBeginProcessRequest and AsyncPageEndProcessRequest. That is the asynchronous Page pipeline the runtime does offer, and it keeps the IHttpAsyncHandler contract intact. For the resource I'll call ReadStringResource with the page's own type, jalvero_operacion_pagocuenta_pagos_cuenta_aspx, because the overload that takes a Type does not depend on the instance. I'm leaving AspCompatMode = True where it is. I still need to check that setting it has no side effect on Mono. Either way, the comment has to stop claiming an STA thread, since the AsyncPage path does not provide one. The rest of the initialization block and the ScriptTimeout line stay as they are.

The main risk is the ADODB objects built with CreateObject in RenderPage. They now run on whatever thread the AsyncPage path supplies, so I need to confirm they really work without an apartment thread. The same edit has to go into every generated page class, each using its own type name, for example the reportes pages. A test should load each page under Mono and check that the request completes through Begin and End. It should also check that the string-resource text renders and that queries still return data.